GetMyTicketMessages gives each audio or video attachment an AttachmentUrl, but nothing confirms that opening that link returns the file. Customers' apps need the link to serve the attachment's exact bytes, so a player can stream voice notes directly instead of requesting base64 content separately.

Right now the test checks only the URL's shape: that it contains "/TicketAttachment.ashx?token=". It then fetches the bytes through the Download helper. A broken or missing endpoint behind the link would still pass. I'll make the link backed by an HTTP handler that reads token, ticketId and messageId from the query string and calls DownloadMyTicketAttachment itself. That way the session, customer and ticket checks are exactly the ones the service method applies, and I don't copy them. On failure it answers 404 with the result's Message. On success it sets ContentType and writes the decoded ContentBase64. Ids that don't parse stay 0 and should fail through the same path.

The test pins down the key fact: downloading AttachmentUrl with a plain WebClient returns bytes equal to the original ogg array. This works only if AttachmentUrl is probably absolute and the site is reachable from the test run, which needs a look. The handler's registration in the web project also needs checking.